The weather particle effects (dust, leaves, cinders, snow) are hard to read. The particle field that drives the side-to-side sway has an opaque name, and the sway offset is stored in a variable called yOffset even though it moves particles horizontally. The leaf and cinder effects also call their particle lists "dust". Rename these so the code says what it does, without changing how any effect looks or moves.

In this weather class, each particle gets a random a0Increment when it spawns. Every update adds that to a0, turns it from degrees to radians, and takes its sine. The result goes into a local named yOffset, which is then used as the X component of offsetVelocity. So the particle sways horizontally, and the names hide that. I'll rename the EffectParticle fields to swayAngle and swayAngleIncrement, and the local to xOffset. Because the fields live on the shared EffectParticle class, that class has to change too. So must every weather that touches them: snow, leaves, cinder, and this one. Any other users of a0 need a search, or the build will break.

While I'm here I'll fold the throwaway acc local straight into the acceleration assignment. I'll also drop the redundant (float) cast on -0.1f, which is already a float. The behaviour must stay exactly the same. random.Next(1, 2) still always returns 1, and alphaIncrement still divides a float by an int. I won't change that odd acceleration range or any of the constants, because this is a rename, not a tuning pass. A test is hard to write for randomized visuals. The realistic check is that everything compiles, and that a seeded Random gives the same positions, sway and alpha before and after.